Two chaser bugs need fixing and pinning with a test. After a ChaserV2 chaser is disabled mid-chase and enabled again, it never sets off a second time. A snapped SetDestination on the navmesh controller fires its path-reached event more than once. Both break AI behaviour.

In ChaserV2, disabling calls StopAllCoroutines, but the activated flag stays true. On re-enable the chaser probably thinks it is already running, so the breathe-then-set-off sequence never restarts and it stays put. Clearing activated in the disable branch lets the startup path run again. That is better than restarting coroutines from the disable branch. In GenericNavmeshAgentController's pathing coroutine, the snap branch teleports to the last corner and calls OnTargetReached, then falls through. The distance check then fires OnTargetReached a second time. A yield break right after the snap stops that. While I'm there, Stop should restore seeker.speed if it was cut for an off-mesh link. The link branch should only restore speed once the seeker is actually off the link. An empty corners array should count as reached instead of indexing out of range.

The test uses level 6. It enables the chaser and runs 75 frames, since it breathes for 2 s first. Then it stops the chaser, disables it, re-enables it, and asserts that it moved. Then it disables the chaser, subscribes to _PathReached, and calls SetDestination with snapping 5 units along z. After one frame it asserts the exact position and exactly one reached event.